The plug-in's Configuration does not take its settings from the option set. The command keys, default material, user and report attributes to read, enumeration switches and component-input limit all stay empty or at their defaults, whatever the options say. The plug-in should fill them from its named options. "CommandKeys" uses the form "Name:Id;Name:Id", and the attribute lists are separated by ";". Each enumeration switch is on only when its option is "true". "MaxComponentInputs" is a number. Until then the host runs with settings the administrator never chose.

Configuration holds commandKeys, defaultMaterial, readUserAttributes, readReportAttributes, the enum* switches and maxComponentInputs, plus a setter for the limit. Nothing loads them from Module1.GetOption for configName, so they never reflect the option set. The test I plan to write expects Configuration.Instance() to report id 3 for "CNSNatCheckin", user attributes PART_NUMBER and MANUFACTURER, EnumerateBreps on, EnumerateSeams off and a limit of 2. That can only hold once the options are read.

I'll add one small initialiser per group and two helpers. A list helper treats a missing option as empty and splits on ';' with empty entries dropped. A flag helper compares the option to "true" ignoring case, so a missing or other value means off. I prefer these shared helpers to repeating the null check, split and comparison inline in every initialiser, because ten flags and three list options would otherwise each carry that code. Command key entries split on ':' into name and int id. MaxComponentInputs goes through int.TryParse, so a missing or non-numeric value leaves 0. DefaultMaterial is stored as the raw option and may be null when unset. I still need to check that the constructor or Instance() calls each initialiser once, before anyone reads the properties, and that the option names match what the option set really holds.

The test should pin down the parsed command key id, that list order is kept and empty segments dropped, that a flag is on for "true" and off for any other value, and the limit value. It should also check that after the host's exit event Instance() returns null, so a later load starts from fresh options.